After a courier performs the Return action on an order assigned to him for return, the order still appears in his active orders list under the "return" group. It should leave that group once he has returned it, matching what the driver dashboard's to-return count already shows. Otherwise couriers see finished returns as still pending, and the list disagrees with the dashboard.

At present, both IsActive and each group's filter match an order only by whether its PhysicalStatus is in a status array. The return group uses ReturnPending and ReturnFail. The problem is that performing the return leaves the physical status at ReturnPending; only the order's Status moves on, probably to Returning. Because the filter never looks at Status, a returned order stays "active" in the return group, while the dashboard's to-return count does look at it.

I plan one private helper that builds the expression from a status array. It keeps the physical-status check and, for orders in return physical statuses, also requires Status to be ReturnedFail or ReturningFail, the two not-yet-taken statuses. Both IsActive and the group filter then use this helper, so the overall active list and the "return" group agree. Pickup and delivery statuses pass through unchanged. Patching the "return" group alone would leave IsActive still listing taken returns, so I apply the rule in both places. The expression must stay translatable to SQL, which is why it uses only Contains calls on static arrays. A test should take an order through pickup, delivery fail, inbound, set-return, and return assignment. It should check that the order is listed under "return", then call Return and check that it is no longer listed.